When loading the connection settings fails, the error is silently swallowed and startup carries on with bad or empty data. Users get no explanation. Also, a plain connection string is only recognized if it starts exactly with lowercase "server", so variants with leading spaces or different casing aren't handled. The payment-change dialog should also be cleaned up after use.

In the startup path, the catch block records and clears the VB project error and then falls through. The code then goes on to check `backofficemodule.connectdata` as if the read had worked. The failure should reach the user, so I'll show `err.Message` in a message box owned by the form and return early rather than continue with a state I can't trust. Next, the plain-text detection uses a case-sensitive `StartsWith("server")` with no trimming. Leading whitespace or "Server=" would be treated as already encrypted, so it would never get encrypted and written back. I'll trim the start and compare with `StringComparison.OrdinalIgnoreCase`. I'm keeping the existing `!= false` form so the edit stays small.

In the payment-change handler, `frmSelectZ` is created and shown modally but never disposed. A modal form isn't disposed on close, so I'll wrap it in a `using` block and leave the OK-branch logic as it is. A test should check that a connection string like " Server=..." gets encrypted, and that a failed read shows the message and stops startup.